If a table's account is open on screen and a live data reload happens, and the connection to TaldeNex is lost afterwards, adding a dish to that account offline no longer works as it should. Waiters need to keep taking orders on the open account without a connection, so the account has to stay usable offline after a reload.

At the end of a live reload the form rebuilds `_sessionsByTable` and then refreshes the account in `_workspace` when `HasSession` is true. Only after that, and after the tables and queue counts, does it call `_offline.ReplaceSnapshotFromLive` (when `!_loadedFromCache`). My reading is that refreshing the on-screen account probably puts that session into the offline coordinator's cache. Replacing the snapshot afterwards then throws that entry away. Once the cable drops, `AddItems` on that session has no cached account to work from. The fix is ordering. I replace the snapshot first, then refresh the workspace, so re-reading the account caches it into the new snapshot. I prefer this to patching the snapshot replacement to keep on-screen sessions, because it reuses the existing refresh path. I will add a comment explaining why the order matters.

The test opens a session on table "t-p21" and adds one dish while connected. It loads the session into the workspace, calls `ReloadData`, and waits until `_loadWorker` is null. Then it cuts the cable and calls `RecheckConnectivity`. An offline `AddItems` should return two items, and `PendingCount` should be exactly one.